Under Mono, printed reports come out wrong. The text is placed and sized in units that do not match where the page area is computed, so lines land outside the intended margins or the page breaks wrongly. Reports should print inside the report's margins on the chosen paper, portrait or landscape, and give the right number of lines per page.

Today init builds the printable area from pageSettings.Bounds, which is in hundredths of an inch, and converts the millimetre Margins with 100/25.4. The problem is that Mono draws text in points whatever the PageUnit is, so the area and the drawing disagree. Mono's Bounds also already leave out the page margins, so subtracting the report margins from them would count margins twice. I will make the print handler set e.Graphics.PageUnit to Point before init, so font.GetHeight returns points. In init I will work in points too. Millimetres become points via 72/25.4, and PaperSize width and height, which are in hundredths of an inch, become points via 72/100. Width and height are swapped when Landscape is set, since PaperSize is given portrait. The area starts at the left and top margins measured from the paper edge, not from Bounds.

LinesPerPage still comes from area height over font height, with a minimum of 1, so a tiny page still prints. The preview shows an empty page under Mono, so I am turning PrintWithPreview off by default. A test should check the area and the lines per page for A4 in both orientations against the margin values.